The prefab library view controller misbehaves when its view model or selection changes. Assigning a new view model leaves the old one still driving updates, and a second assignment after the view loads binds everything again. Switching categories keeps stale notifications from the previous category firing. Clicking the delete-prefab button with no category selected crashes. The controller should cope with reassignment, category switches and an empty selection without duplicate handlers or exceptions.

Right now the ViewModel setter subscribes ViewModel_PropertyChanged on every assignment and never unsubscribes from the earlier model. The old comment even warns to assign only once. So a reassigned model leaves the previous one calling into the controller. The setter also calls InitializeBindings and ForceBindingUpdates whenever ViewLoaded is true, so bindings stack up. I'll unsubscribe from the previous viewModel when it is non-null before switching, and only initialize bindings when ViewLoaded holds and bindingsHaveBeenInitialized is false. That field already exists in this class. Whether a reassignment should rebind against the new model is something I still need to check, since with this guard it won't.

HandleCategoryChange runs after SelectedCategory already holds the new value, so its unsubscribe hits the new category and the old one keeps firing SelectedCategory_PropertyChanged. The old value isn't kept anywhere. Rather than add a field to remember it, I'll unsubscribe from every entry in PrefabsByCategory. Removing a handler that was never added is harmless, and this also handles a null selection. deletePrefabButtonClick dereferences SelectedCategory without a null check, so I'll use a null-conditional and do nothing when no category is selected.

Tests should cover three things. Reassigning the view model must stop the old model's events from reaching the controller. A category switch must leave only the new category subscribed. Delete with no selection must not throw.